Several test helpers each run their own timer that drives the dialogs a job opens. Only the shared dialog driver should do this, but it cannot yet replace all of them. It drives only modal forms, and some jobs open modeless windows that the user must still act on. Its timeout also needs the UI thread to pump messages, so a job that blocks without pumping hangs the test instead of failing it. The shared driver should be able to drive modeless forms when asked, and the caller should be able to unblock a stuck job once time runs out.

Dialoghi.Esegui starts a Windows Forms timer and then runs Azione. On each tick it answers message boxes. It hands each modal form to Guida through BeginInvoke, but only after shown_raised is true; if no Guida is given, it closes the form. Once Secondi have passed, it closes whatever is open and marks Scaduto so the test fails. This all happens in the tick. If Azione waits on something that never pumps messages, the tick never fires. Nothing sets Scaduto, nothing closes, and the run hangs. The licence helper's private loop cleared a flag on timeout to let its splash go, though from inside its tick. It also handed every visible form that was not a message box to Guida, modal or not. I want to remove the private loops in the licence, Revit and AutoCAD helpers, so Dialoghi has to cover both behaviours.

For modeless forms I'll add a Non_Modali switch. It loosens the modal test only when the caller opts in. Tests that rely on modeless windows being left alone keep that behaviour. The shown_raised guard stays, so a modeless form is still driven only after its Load has ended. For the hang I'll add a System.Threading.Timer beside the Windows Forms one. After Secondi it sets Scaduto and invokes an optional Al_Limite, then repeats every second, because one nudge may not be enough. I'm not moving the whole driver onto a thread-pool timer, since the forms have to be touched on the UI thread. Al_Limite must be safe to run off the UI thread and to run more than once. The guard is disposed in the finally block. A callback already in flight may still run once after that, which is probably harmless.

The tests should check three things. A modeless form reaches Guida only when Non_Modali is set. A job that blocks without pumping messages ends through Al_Limite and is reported as timed out. A run that finishes in time never calls Al_Limite.